On the RCA report host forms (for example RCA730), the toolbar does not show its Submit, Clear, Print Screen and Close buttons properly, so users cannot use them from the toolbar. The four buttons should be drawn on the strip and work when clicked, Close included.

The constructor of frmRCAHost builds the toolbar by passing the array of tlStrpBttnSubmit, tlStrpBttnClear, tlStrpBttnPrtScreen and tlStrpBttnClose straight into the ToolStrip constructor. The buttons do not show on the strip. My guess is that this constructor path adds the items before the strip is fully set up, so layout and painting miss them, but I have not confirmed that. The same constructor adds the menu items afterwards with DropDownItems.AddRange. So I'll create a plain ToolStrip and then call Items.AddRange with the same array in the same order. That is simpler than keeping the constructor and forcing a layout pass afterwards, which would only hide the problem. The button fields and their handlers stay as they are.

The test should open a real host such as frmRCA730. It should find the toolbar by its exact type, ToolStrip, so a MenuStrip or StatusStrip does not match. It should render the strip to a bitmap and check that each button's bounds contain some dark pixels. Then it should click Close through GetItemAt at a point inside that button's bounds and check that the form is disposed.